When the data set passed to the budget amounts panel is null, loading it crashes: the currency setup reads `Tables[2]` before any null check runs. Also, clearing the panel resets only some amount boxes, so the remaining-amount, percentage and contract-value fields keep stale figures. Both should behave cleanly.

The load method calls `nastavMeny(dt.Tables[2])` unconditionally. The comment above it explains that currency is read before the row check. The very next condition already tests `dt != null`, so the method is clearly meant to tolerate a null data set, yet it dereferences `dt` first and throws. I plan to wrap the currency call in the same null guard and leave the comment's point intact: when `dt` exists, `Tables[2]` still needs a row. I am not moving the call below the row check, because the comment says the currency must be set even when there are no amounts.

`CleanTextBoxes` zeroes the drawn, remaining, VAT, total and with-VAT boxes, but not `c1txtZBV`, `c1txtZBVProc`, `c1txtCerpProc` or `c1txtSOD`. After a null or empty load, those boxes still show the previous record's values. I will reset them to 0.0M as well. A test should load a null data set without an exception, and after a clean it should find all nine boxes at zero.